When a document is cancelled, the partial-transfer quantities on its source line are recalculated. Those sums have to be read through the caller's open transaction, so that the uncommitted cancelled flag on this document is visible and the document is left out of the totals. Today this works only by briefly pointing the object's own stored database setting at the caller's connection and switching it back afterwards. That is fragile: anything else that uses the object during that window sees the wrong connection. The recalculation should read through the caller's transaction without changing the object's state at all.

In the cancellation path, the code saves the instance field `myDBSetting` into a local, assigns the caller's `dbsetting` to it, calls `RecalculatePartialTransfer(transferFromRow, fromDocType, dtlKey)` inside a try, and restores the field in a finally. It then calls `SaveData(ds, table, detailTable, dbsetting)` with the caller's setting directly. The reason for the swap is stated in the surrounding comment. The target document counts as excluded only once it is marked cancelled, and that mark exists only inside the caller's uncommitted transaction. So the sums in `GetPartialTransferedQty` must go through that transaction, and that method reads only from `myDBSetting`.

The swap does work for a single caller, and the finally means an exception does not leave the field pointing at the transaction. But it makes a piece of shared object state carry a per-call meaning. If this object instance is ever used from more than one place at once, or if some other member reads `myDBSetting` during the recalculation, it silently gets the transaction's connection. A reader also has to follow the save-and-restore to work out which connection a query uses. The dependency is really per call, so the honest fix is to pass it per call.

I will add a `CYDETOR.Data.DBSetting` parameter to `RecalculatePartialTransfer` and to `GetPartialTransferedQty`. `RecalculatePartialTransfer` forwards it, and every `GetDataTable` call in `GetPartialTransferedQty` uses it in place of `myDBSetting`. The cancellation path then becomes a single call that passes `dbsetting`, with no save or restore. I prefer this to keeping the swap and hardening it, for example with a lock, because a lock only hides shared mutable state for the length of a call. I also prefer it to adding a second overload that reads from the field, because two versions of the same query logic would drift apart.

Other callers of these two private methods still need a look. Any remaining call site that relied on the field has to pass `myDBSetting` explicitly, so that it keeps reading outside a transaction as before. The compiler will flag every call that still uses the old signature, so none can be missed. I also need to check whether the rest of `RecalculatePartialTransfer` touches the database through `myDBSetting`. If it does, that access probably belongs on the passed setting too, for the same reason.

The behaviour inside the queries stays as it is. For a document type that is not listed, the method still returns an empty table and the caller treats the total as zero. A NULL sum, which comes back when no target rows exist, still goes to `Convert.ToDecimal`, which throws on DBNull instead of turning it into 0. A recalculated quantity above the line's quantity is still not written, and the old value is kept. The parameter order in each UNION query, pairs of `dtlKey` and `docType`, stays unchanged. Only the object that runs the query changes.

A test should cancel a document that partially transferred a source line, inside an open transaction. It should then check that the recalculated quantity on the source row leaves that document out before the commit, which shows the read went through the caller's transaction. It should also check that `myDBSetting` is the same object before and after the call, including when the recalculation throws. A second case should cover a source type outside the listed ones and confirm the totals come out as zero.